In the recipe form, a chosen photo is copied next to the pictures folder instead of into it, so it never appears in the list. Pictures also fail to load on platforms whose path separator is not "\". The selection dialog should also open with the recipe's current selection ready.

When a photo is picked in frmPdp_AltaReceta, FileCopy targets modPathRecetas & "" & strImg. With no separator, the file lands beside the folder under a glued-together name, so Proceso_CargarLogos never lists it and cmbRec.SelectedItem finds nothing. Elsewhere, images load from modPathRecetas + "\" & name. That works on Windows but breaks under Mono, where "\" is an ordinary character; the existing test even writes a second file with a literal backslash in its name to get around it. I'll join with IO.Path.DirectorySeparatorChar everywhere: in this form's copy and preview, in frmPdp_AltaBas, and in frmPdp_Recetario's reads. Path.Combine would also work, but this keeps the existing concatenation style with minimal edits. A trailing separator on modPathRecetas would give a doubled one, which file APIs usually tolerate.

SelecciónToolStripButton opens frmPdp_AsignarSel without first calling Asignar_VecSel. That is probably why the dialog lacks the current recipe's selection state, so I'll call it before ShowDialog. Tests should check that a basic's picture shows in picBas. They should also check that a photo chosen through the open dialog shows up in cmbRec as the type and recipe key plus ".jpg". The backslash-named workaround file can then be dropped.